In ListGUI, a few local variables have names that say nothing about their purpose. The string-array overload of StringListboxReturn copies its input into a variable called listContents2. The file list drawing code sets up two rectangles called position and position2, one for each row's name button and one for its size ("{0} bytes") button. Anyone reading or changing the row layout has to work out which rectangle is which. Please give these locals descriptive names so the code explains itself. Behaviour, layout and localisation must not change at all.

The array overload of StringListboxReturn wraps the incoming string array in a new List<string>. It then forwards that list, with the same dimensions and selectedIndex, to the List<string> overload. The copy is named listContents2, which reads like an accident next to the parameter listContents. I'll call it contentList: that keeps it clearly distinct from the parameter and says what it holds.

In the file list drawing, two Rect locals are set to default before the loop and reassigned on every row. The first starts at x = 20 and spans 70% of (dimensions.width - 50). The second starts right after it and spans the remaining 30%. Both are itemHeight - 3 tall and sit at i * itemHeight. The first is passed to the GUI.Button that shows data[i].Name. The second is passed to the button that shows the localised "Button_Bytes" text built from data[i].Size. So nameButtonRect and sizeButtonRect describe exactly how each is used. I considered declaring the rects inside the loop, since the value set before the loop is never read. I'm not doing that: the goal is readability with no structural change, so the declarations stay where they are and keep their default initialisation.

These are locals only, so the public signatures, the "boxoverflow" areas, the style choice and the selection toggling on both buttons keep their current logic. Nothing outside these methods refers to the names, so nothing else needs editing. A test would only need to confirm equivalence. The array overload should still return the same ListBoxReturn as passing the equivalent list. Each row's name and size buttons should keep their current rectangles and still toggle the selected index on click.